Changing ImageWidth, ImageHeight or PixelFormat on the video panel while frames are arriving can race with frame handling. A frame can be copied into, or rendered from, a bitmap or buffer that is being discarded. Resizing or switching format mid-stream should be reliable, with no torn or crashing updates.

Each of the ImageWidth, ImageHeight and PixelFormat setters stores the new value and then sets bitmap and imageData to null with no synchronization, so that the next CreateImageElement rebuilds them. The class already has a bitmapSyncObj. Probably the frame-delivery path and the bitmap-creation path take that lock while they touch bitmap and imageData, possibly on a thread other than the UI thread. The setters' unguarded writes can land in the middle of such a locked section. The other side could then see one field cleared and the other not, or lose a field it just checked.

I'll wrap the two null assignments in each setter in lock (bitmapSyncObj). That way both fields are cleared as one step, under the same lock the readers use. Adding a new lock would not coordinate with the existing code. I'll keep RaisePropertyChanged outside the lock so handlers can't deadlock against it. The field assignment itself also stays outside, as it is now.

I still need to check that every reader of bitmap and imageData really takes bitmapSyncObj. A good test pushes frames from a worker thread while it keeps changing ImageWidth and PixelFormat, and expects no exceptions or mismatched buffers.